In the enemy's weapon pickup routine, a local variable is named `transform`, which hides the component's own `transform` property for the rest of the method. Reading the hand-hold code, it is easy to mistake the hand slot for the enemy's own transform. Readers should be able to tell at once that the hand-hold position comes from the chosen hand, not from the enemy itself. Behaviour should stay exactly as it is.

Today the method declares a local `Transform transform` and sets it to `HandTransform` for weapons or `OffHandTransform` for shields, depending on `weaponPickingUp.isShield`. It then passes that local to `PickUp` and later, when `(bool)transform` is true, reads its position, forward and up to call `SetHandHoldPosition`. Because the local shares its name with the MonoBehaviour's inherited `transform` property, every later use looks like the enemy's root transform. A later edit that means the enemy's body transform would quietly get the hand instead, or the other way round.

I'll rename the local to `holdTransform` and update every use: the two assignments, the `PickUp` argument, the null check, and the `SetHandHoldPosition` arguments. Writing `this.transform` wherever the property is meant would also work, but it still leaves a misleading local in place, so a rename is the cleaner choice. Nothing changes at runtime, since only the local's name changes. The method should still compile and pick up weapons and shields into the same hands. I should still check the rest of the method for any other `transform` use that needs to keep pointing at the hand slot.